The server-task action classes in the notification namespace override the same base methods, but each one names the result tuple differently: Success/FaultMessage, Success/Message, or NeedExecute/ErrorMessage. I want one consistent naming everywhere so that the overrides read the same and the code is easier to maintain.

In this class, ChangeAssignmentAction's data-backed task, both OnProcessPausedExecuting and Executing return a tuple named (bool Success, string FaultMessage). Sibling actions use other names for the same shape. The mail, process-action, process and step-move actions use Success/FaultMessage. RegisterPredefinedExecutor and the start action use Success/Message, and the terminate action uses NeedExecute/ErrorMessage, even though its doc says the value means whether the task should run. Tuple element names must match when overriding, and readers see different meanings for the same value. I'll rename every override to (bool success, string errorText). That is probably the base declaration's naming, which still needs a look.

Behaviour does not change. The element names exist only at compile time. Any caller that reads .Success or .FaultMessage through a derived type would break, so I need to search for uses of those names. There is nothing runtime to test. A clean build is the check.